When the gotcha box detail popup is refreshed or reopened for another box, the reward list keeps the entries from the earlier showing, so items pile up or mix between boxes. Each time the popup fills its contents, the list should show only the current box's rewards.

In GotchaBoxDetailPopup, the refresh path first sets up the cost button and the in-app price text. It then gathers the Datatable.GoodsDesc rows whose GoodsID matches m_GoodsData.ID, sorts them with CompareGoodsItemKeyValue, and populates m_ScrollRect. Nothing resets the scroll rect before this, so a second call, whether from reopening the popup or from a refresh after a purchase, probably appends the new rows to the ones already there. That is what causes the duplicated or stale entries.

My fix is to call m_ScrollRect.Clear() right before the goods description list is built. The cost and price setup stays as it is, and every later add goes into an empty container. I still need to check that Clear really removes the child items and does not only reset the scroll position. I also want to see how the flag3 branch (Type == 4) adds its entries, so I can confirm it uses the same scroll rect. A good test opens box A, then box B, then refreshes, and checks that the item count equals the number of matching GoodsDesc rows every time.